Lookup combos built with SetComboMultiColumn across the UI pass different ComboComType values for the same purpose: showing a name and storing an id. Examples are Name, MultiColumn, SELECT, desktop, Level2AndSearch and COMBOBOX. The aim is one consistent display mode for these simple name/id lookups, so forms behave alike and are easier to maintain.

In this form the ProjectTypeId column is a lookup on the Dm_Pr_Project_Type table. It shows ProjectTypeName, stores ProjectTypeId and passes ComboComType.Name. Other forms do the same kind of name/id lookup with a mix of values: MultiColumn for districts, SELECT for the position parent, desktop for employees, Level2AndSearch for nation, province and district, and COMBOBOX for units. I am switching all of these to ComboComType.NameOnly, since each one only needs the name shown and the id stored. I am not picking one of the existing values, because Name and the others are probably read with different meanings in different places. The table argument, the display member, the value member and the multi-select flag all stay as they are.

Several things still need a look. First, NameOnly has to exist in the enum. Second, SetComboMultiColumn has to handle it wherever the combo type is switched on. Third, any remaining callers of the old values need checking before those values can be retired. A test should confirm that the project type combo shows ProjectTypeName, writes back ProjectTypeId, and no longer shows extra columns.